When a voucher's debit and credit totals don't match, the error message prints the raw decimal totals. Their scale depends on how the amounts were entered, so the text looks inconsistent and is hard to compare or test. Both totals should always appear with two decimal places.

The validation first checks each detail line: a line may not carry both a debit and a credit, and neither may be negative. It then calls ComputeTotals. If the two totals differ, it returns the "借贷不平衡" message, which joins vTotals[0] and vTotals[1] by plain string concatenation. A decimal keeps its scale, so the printed form depends on the inputs. A total can show as "100" in one case and "100.50" or "100.500" in another. Users see uneven figures, and a test cannot predict the exact message.

I'll format both totals with "0.00" so they read as currency. I'm keeping this inside the message rather than rounding the totals, because the equality check must still compare exact values. A mismatch smaller than a cent can then print two equal-looking numbers, which I accept for now. A test should feed unbalanced details and assert the exact message with two-decimal totals.